Deleting a registered slip from the lookup screen runs the header delete and the item-line delete in one transaction on the main connection. If either delete throws, the transaction is never closed and the connection stays mid-transaction. A failed delete should leave the database unchanged, and the connection should be usable again, before the error reaches the caller.

Today gtUpdateWatChitMain_Del calls BeginTrans on GAdoCon, runs gtDeleteWatChitMain and then gtDeleteWatGodsMain, and commits. Nothing catches an exception between begin and commit. A failure in the second delete, for example, leaves the header delete pending inside an open transaction, and later work on that connection would run inside it. The same begin/work/commit shape appears in several other write paths: the Bdl, Prt and Wat chit writers and the Cs purge. It makes sense to treat them all the same way.

I'll wrap the body in try/catch, call the shared Ado.gtRollbackTrans in the catch, and rethrow so callers still see the error. I'm using the shared helper rather than a bare RollbackTrans on GAdoCon so every site follows one pattern. I still need to check that the helper copes with a connection that has no open transaction, for instance when BeginTrans itself fails. A test should force the second delete to fail, then confirm the header row still exists and that a later transaction on GAdoCon starts cleanly.